The product registrations for the ZALTANO bauxite, carbon dioxide, coal and compost boxes are hard to read. Each call to PrototypesDb.Add names the type argument explicitly, and each one wraps the quantity in an explicit nullable constructor. This is noise, and it makes these four nearly identical blocks look busier than they are. The same kind of tidying is going on in the recipe registrations, where explicit casts on null are being dropped. I want these registrations to read cleanly while still registering exactly the same prototypes with the same arguments and behaviour.

Each of the four static classes builds a CountableProductProto from an ID, a translated string, a box gfx made by ProductGfxHelper.CreateBoxGfx, a quantity, and fixed flags and nulls. It then calls registrator.PrototypesDb.Add<CountableProductProto>(…, false). The fourth constructor argument is written as new Quantity?(3.Quantity()). That parameter is a nullable Quantity, so the explicit wrapper is redundant: C# converts a Quantity to Quantity? implicitly. The generic argument on Add is also redundant, because it can be inferred from the constructed object's type.

My plan is to drop both redundancies in all four places. The calls become PrototypesDb.Add(new CountableProductProto(…, 3.Quantity(), …), false). I considered keeping the explicit generic for documentation. It adds nothing, though, because the object's type is spelled right there in the new expression. This matches the style of the parallel change in the recipe builder, where the (string)null casts go away.

The main edge case is overload resolution. If PrototypesDb.Add has another overload that accepts the constructed type, or if inference picks a different T, behaviour could shift. Inference should give T = CountableProductProto, the same as before, but I should still check the Add overloads. Likewise, removing the Quantity? wrapper is only safe if the constructor has no competing overload taking a non-nullable Quantity in that position with a different meaning. If one exists, the call could bind differently. I'll verify that too. Nothing else needs to change, since the IDs, icon paths, the value 3, and the trailing flags and nulls all stay the same. A useful check is a registration test asserting that each of the four prototypes is present with the expected quantity of 3 after registration.